The generated data classes are cluttered with casts that add nothing. Enum properties cast a value to its own enum type, and the Application getter reaches the application through an interface cast that fails only at run time. The code should read plainly and keep its behaviour.

In this class, `Application` casts `_data` to `IApplicationBoundObject` before reading `.Application`. The channel-direction property returns `ChannelDirection.Send` wrapped in a cast to `ChannelDirection`, and the address-type property does the same with `AddressType.Harddisk`. The enum casts are no-ops, so I can drop them with no change in behaviour. The interface cast is different. It compiles against anything, and if the object behind `_data` lacks that interface it throws `InvalidCastException` only when the getter runs. I want to read `_data.Application` directly so the compiler checks that `_data` offers it.

That only compiles if the declared type of `_data` exposes `Application`. I still need to confirm this and probably adjust the base class. The same pattern, along with `((IData)_data)[...]` indexer casts, recurs in the sibling data classes, so they should all change together. I keep the outer cast to `ixneVio.Data.Application`, because the member probably returns a more general type. A test should check that `Application` returns the owning application and that the direction and address-type properties still return `Send` and `Harddisk`.